The new report feature has to print an experiment's type under the same name the New menu uses. Today that wording is produced only inside the file-info window, and other windows reach into that window to borrow it. Any code outside the window layer should be able to get the type's display name the same way, so that every screen and printed report stays consistent.

The type-to-text mapping sits in FileInfo_W as the internal static TypeText. It maps STANDARD, RELATIVE, SNP and HRM to the "HomePage.FileNew.*" messages and falls back to the enum member name for anything else. The file-management list and the target-library window both call FileInfo_W.TypeText, so those callers depend on an unrelated window. The report code I'm adding lives in the services layer, and it shouldn't have to reference a view class to name an experiment type. I'll move the mapping to an extension method, GetTypeText, placed next to GetEnumText in the I18N helper class, which means that class now needs the Models namespace. GetEnumText isn't a fit here because its keys come from the enum name, and the wording has to match the New menu keys exactly.

After the move I'll delete TypeText from FileInfo_W and switch its Fact line and the two other callers over to the new method. The project probably has no other callers left, but I'll search to make sure, since leaving any would break the build. A test should check that each of the four types returns its FileNew message and that any other value returns ToString().